The Android app needs to pick up position and motion updates from the Motion DNA indoor-positioning SDK for wayfinding. Today the main activity cannot receive those callbacks, so location-driven guidance on Android has nothing to work from.

MainActivity currently derives only from FormsAppCompatActivity and does not implement any SDK listener, so the Motion DNA SDK has nothing to call back into. I plan to have MainActivity implement Com.Fenvano.Motiondnaapi.IMotionDnaSDKListener directly. The activity already exposes a static Activity property and owns the permission-request flow, including MY_PERMISSIONS_REQUEST_COARSE_LOCATION, so starting the SDK and handling its callbacks there keeps the lifecycle in one place. A separate listener object would need its own reference back to the activity. I am also importing Xamarin.Forms.PlatformConfiguration.AndroidSpecific, probably for Android-specific Forms configuration such as soft-input behaviour.

Implementing the interface means adding every callback method it declares. The SDK should only start once location permission is granted, and callbacks could arrive off the UI thread, so marshalling needs a look. SingleTop launch mode matters too. The new LocalNotificationService puts the title and message in a tapped notification's intent extras, so OnNewIntent should read them. A test should pin down that a permission denial does not start the SDK and that a notification tap delivers its extras.